The operation classes that build their `rsb:info` descriptions call the text buffer through the opaque method names `gH` and `U`. Nobody reading the Info builders can tell from those names that one appends a fragment and the other returns the finished text, which makes the code hard to read and easy to misuse. The wanted outcome is that every call site, starting with the Sales Order add operation, uses clearly named append and get-text methods on the buffer. The generated description XML must stay exactly the same.

In the Sales Order add operation, `Info()` creates a `rqo40A.TextBuffer`. It feeds it the opening `rsb:info` tag, the shared fragments `NS`, `QBBasic` and `InWriteToFile`, the customer, reference number and `outputitem` inputs, `GetInSalesOrderInfo()`, `InCustomField`, `OutSalesOrderInfo` and the closing tag, all through `gH`. It then reads the result back with `U()`. What those names mean is unclear, but their use here shows `gH` is an append and `U` yields the accumulated string. The other operation builders, for sales receipts, items, vendor credits and credit card charges, follow the same pattern.

I intend to rename the buffer's API to `Append` and `GetText` and update each caller in place. Wrapping the buffer in a helper, or adding aliases beside the old names, would leave two vocabularies in use. A rename keeps one obvious name per operation. The order of appended fragments and the literal strings stay untouched, so the output should be byte-for-byte identical. This file qualifies the type as `rqo40A.TextBuffer` while others use a bare `TextBuffer`. I'll leave that qualification alone, since changing it isn't needed for the rename.

The buffer type itself has to expose the new names. Every caller across the project must switch over at the same time, or the build breaks. Probably more operation files than the ones I'm touching use `gH`/`U`, so I'll search for remaining references. A test should capture `Info()` output for a few operations, including this Sales Order one, and assert it is unchanged compared with the output before the rename.